Status codes across the Android web service are written as bare integers such as 109, 201, 401 and 1201. In the inventory open/close logic, 109 both sets the closed status and decides whether the action is logged as a lock or an unlock. These magic numbers are hard to read and easy to mistype. They can also drift from the shared status definitions in the domain layer. Every status value should be expressed through those named definitions, with no change in behaviour.

In the inventory open/close method, the UPDATE of inventory_head writes the literal 109 into id_status when a document is closed. The same 109 appears twice more. After a successful update it picks log code 12 and result 10, versus 13 and 8. In the catch block it picks 12 and 11, versus 13 and 9. All three must mean the same "closed document" status. If someone edits one of them and not the others, the log labels a lock as an unlock without any error. I'll route all three through EnumStatus.CLOSED_DOCUMENT, which the domain's status enumerators provide.

The same replacement runs across the service. Positions use ACTIVE_POSITION, barcodes ACTIVE_BARCODE, customers ACTIVE_CUSTOMER, delivery methods ACTIVE_DELIVERY_METHOD, SSCC content SSCC_ACTIVE, and the POD signature statuses use POD_PACKAGES_ON_TRUCK and POD_ROUTE_PREPARED. Picking heads use EnumPickingDocumentStatus rather than EnumStatus. Picking 109 is a different meaning that happens to share a number with the inventory closed status, so it gets its own named value. Files that don't yet import WMS.Domain.Enumerators need the using added. This file needs a check for that too.

The main risk is a type mismatch. If the members are enum values rather than int constants, AddWithValue may infer a different SQL parameter type. The comparison against id_status, which is probably an int, might also not compile without a cast. Before relying on this, I need to confirm how the members are declared and that each one's numeric value equals the literal it replaces. A test should close and then reopen an inventory document. It should check that the stored status is 109 on close and that log codes 12 and 13 are written for lock and unlock respectively.